In the price-list enum of utilListePreturi_2012, several members that mean the same resource category (freight, labour, material, transport, equipment, beneficiary) carry their own separate numbers. Code that compares them against the base categories fails to match. They should be equal to those base categories.

Right now the enum gives fixed numbers to a set of members that are really names for existing categories. Consum is 8, FrahtMat 10, ListaBeneficiar 11, LP_Fraht through LP_Utilaj are 14 to 18, and ManoperaPM is 19. So a value such as LP_Manopera never equals Manopera, and a check written against the base member misses it. Materiale = Material already shows the intended pattern, and related enums elsewhere are being cleaned up the same way. I will point each of these members at its base member (Fraht, Manopera, Material, Transport, Utilaj, Beneficiar) instead of choosing new numbers, so the two names stay equal even if the base values change.

Consum becomes Fraht, which I need to confirm is really intended. The risks are Select Case blocks that list both an alias and its base member, because only the first matching branch will run. Any stored or serialized integers such as 14 or 19 will also stop mapping to a named member, so I need to check persistence. A test should assert that each alias equals its base member, and that Favorite and ListaLucrari keep their values.